The licence session's methods for checking the token, releasing a shared licence, refreshing accessible licence types, pinging the server and running a request have unclear names that do not say what they do. Callers are hard to read. They should have plain, descriptive names, with behaviour unchanged.

In the release use case, the session's synchronous token check (SessionReleaseCheckPostBypass) runs first, and only calls RequireToken. The release request (SessionReleaseCheckCreateGenericTokenFulfillment) then goes through the private CreateGenericTokenFulfillmentAsync wrapper, which turns the outcome into a RequestResult. The words "bypass" and "fulfillment" are unclear and say nothing about the work done. Ping9991ServerAsync has an odd number in its name. I am renaming these to CheckTokenBeforeRequest, ReleaseSharedLicenceAsync, CheckTokenBeforeRefresh, RefreshAccessibleLicenceTypesAsync with a check parameter, RunRequestAsync and PingServerAsync. The method bodies stay as they are.

All callers need updating: the release, borrow, refresh and verify-connection use cases, plus the refresh use case's local delegate and its comment. Pure renames keep the ordering. The release check still throws TokenNotSetException synchronously, before any request starts. The refresh check still runs inside the request, so it comes back as a failed result. Tests should pin down both behaviours. The ping warning's log tag changes text, so anything that matches on the old tag needs a look.